The backoff helper's comments are written as XML doc blocks. Nothing consumes them as documentation, and they are bulkier than the plain line comments used elsewhere. Some of them only restate what a member's name already says. The class also carries a pending-state property that nothing appears to need. The helper should read in plain line comments, keeping only the comments that explain behaviour. Its public surface should hold only members that something uses. Retry behaviour must not change.

ExponentialBackoff and its nested ExpBackoff document things with summary blocks. One describes the class: a runner kept across scene loads through DontDestroyOnLoad so a pending retry survives a reload. One describes CreateExpBackoff's doubling from firstDelay up to maxDelay. One covers Start: it runs after the current delay, doubles for next time up to the cap, and does nothing while a run is still waiting. These say something the signatures do not, so I keep them as ordinary double-slash comments. The summaries on NextDelay ("the delay the next Start waits") and on Reset ("cancels a waiting run and goes back to the first delay") mostly repeat the member names, so I drop them. The PopupBase comments get the same treatment.

IsPending only wraps pending != null. I plan to delete it, but first I need to search the project for callers, including tests. A caller elsewhere would break the build. Start's own guard and Reset read the pending field directly, so they do not depend on the property. I am not converting every triple-slash comment everywhere. Some test helpers still use summary tags, and I leave those alone.

No runtime behaviour changes here. Delay doubling, the maxDelay cap, Start ignoring a call while a run waits, the recovery when the runner was destroyed with its scene, and Reset's cancel-and-restart all stay as they are. So this calls for no new test. The existing backoff checks just need to compile and pass, which they will only do if nothing still reads IsPending.